For the 60-degree lens setting, the calculated field of view comes out a few percent low. The scaling factor in the formula does not match the divide-by-11 used inside the tangent. Downstream FOV-based calculations should get the value the formula intends.

In the `LensAngle.Degrees60` branch, `myFOV` is computed as focalLength times tan(focalLength / 11.0), divided by 0.095F times focalLength. The tangent's argument scales focal length by 1/11, but the denominator uses 0.095. That is close to 1/11 (about 0.0909) but not equal to it. The expression therefore does not reduce to the intended 11·tan(x) form with x = focalLength/11, and every result is scaled by roughly 0.0909/0.095, about 4% too small.

I am replacing the constant with 0.09090909F so the denominator matches the 11.0 divisor. Writing focalLength / 11.0F would read more clearly, but keeping a multiplied literal leaves the expression's shape and float typing unchanged and touches only the wrong value. The focalLength-in-the-denominator behaviour is not changed by this, so a focalLength of zero still needs a separate look. A test should check that, for several focal lengths, `myFOV` equals 11·tan(focalLength/11) within float tolerance.